The command-line tools' contract only exposes the job server settings object (JobMgr_Settings_Obj / Settings_cls) when built with the UI control library, so a headless tool build cannot read server settings. The job server settings code has to compile without the Infragistics/UI control pieces, so the tools can load the settings file they are given without pulling in WinForms UI dependencies.

In this settings helper, two members drag in the UI control library. The first is the static setup that hands Settings_cls.GetFromUnity to Excel_CSV_Export_cls.MyAppl_Settings in the UIControls namespace. The second is UGObjectTypes_As_Infragistics_Win_ValueList, which builds an Infragistics.Win.ValueList. Neither is needed to load or query settings. So I wrap both in #if JOBSERVER_UI, the same symbol the tools contract already uses. The plain logic around them stays unconditional: DataBaseSetup_AskDoExecute, the "@FS/...FS" path mapping and GetCbExtractXmlFilesFromDifFile. I prefer this to moving the methods into the UI project, because the UI build keeps the same surface unchanged. The cost is that any caller of these two members must itself be UI-only, and I still need to check that.

Other files need the same treatment: the ProcStateCol ValueList and its fill call, the JFCollectionEditor-based UITypeEditors with their [Editor] attributes, and the CustomVarReplace block that writes to the status bar. The namespace moves from Microsoft.Practices.Unity to Unity. Then the tools can drop their own guards, passing "-ServerSettingsXML_DPNE" in MyAppl_CommandLineArgs before loading. A test should build without JOBSERVER_UI and confirm that JobMgr_Settings_Obj loads the given file.